Several test classes for the add-in each carry their own helpers for the same chores: answering message boxes and filling in the modal windows a click opens, running a development operation the way the navigator's operation manager does, clearing pending operations left over from earlier work, and making the add-in forget its navigator pane. These copies have drifted apart in how they behave, and some classes reach into another test class for its helpers. I want the versions and navigator tests to use one shared set of these helpers, so that every test drives dialogs and cleans up state the same way.

The versions test class has its own `Dialogs` helper. A timer polls `Application.OpenForms` for visible modal forms. Each `MessageBoxForm` gets the given `DialogResult`, and its caption and `msgbox_text` are recorded. Every other modal window is matched by type name ("VersionsEditor2", "Versions", "VersionParameterConstructorForm", "NewName") against a list of answers. The answer runs through `BeginInvoke`, and a window with no matching answer is cancelled. The class also has a private `Run` that builds an `MShOperationManager` over `RepositoryDev` and calls `StartFromAi`. At the same time it calls `WorkbookJobsTests.Answering` for plain message boxes, clears pending operations with a loop, and nulls the `CTP2` field through reflection. The navigator tests have a near copy in `DropPane`, and the fixture's `Reset` does the same work inline with a third variant.

The problem is duplication, and the copies do not agree. `Dialogs` picks windows by type name and quietly cancels any it does not expect. `WorkbookJobsTests.Driving` hands windows to steps in the order they appear and asserts that exactly that many were driven. `DropPane` resets `CTP2` and `CTPWndHwnd2`. `Reset` does both of those and also sets `ModelPanel2` to null, while the versions setup only nulls `CTP2`. A test that passes with one helper could behave differently with another.

I'm moving these into the shared fixture class, `TestAddIn`, as `Driving`, `Run`, `PurgePendingOperations` and `ResetTaskPanes`, and deleting the local copies. That includes `Answering` and `Driving` in `WorkbookJobsTests`, so nobody borrows helpers from a sibling test class any more. For the dialog helper I'm keeping the ordered-steps form from `Driving` rather than the type-keyed form from `Dialogs`. Each versions call to `Dialogs` opens exactly one window, so the type name adds nothing. The count assertion is stricter: a window that never appears fails the test instead of passing quietly. A window nobody expected is no longer cancelled by the helper. The 15-second watchdog in `CleanStartAttribute` should probably catch it and fail the test. `Reset` used `Answering` with `cancelWindows` true and now calls `Driving` with no steps, so stray windows there also fall to that watchdog. I need to check that nothing during cleanup depended on that automatic cancel.

One subtlety is message boxes that a step itself brings up. `Dialogs` used `BeginInvoke` so that its own tick could answer them. In `Driving` a step runs inside its timer's tick, but message boxes are answered by the separate timer that `Answering` runs. That timer should probably still fire in the nested modal loop. The `NewName` test relies on this: its OK brings up "Пересоздать книгу?", which is answered No. The VersionsEditor2 and Versions steps also click OK inside the window.

`ResetTaskPanes` has to cover everything the three copies did: `CTP2`, `CTPWndHwnd2`, and `ModelPanel2`. The versions setup will now reset more than it did. After that it opens the pane with `ModPanelButton` and only then reads `addIn.ModelPanel2`, so the extra resets should not matter, but that still needs a look. `Run` now takes the repository as a parameter. `Reset` sits in `TestAddIn` and can call the helpers directly, `WorkbookJobsTests` reaches them through `using static TestAddIn`, and the `System.Windows.Forms` and `System.Reflection` usings move into the fixture's file.

The tests should show the behaviour is unchanged. The version rename still reaches the repository. "Новая книга" still reports exactly its one success message. The date parameter edit still records its confirmation and the new value. The workbook creation and sync tests still return the same caption and text pairs. Each `Driving` call with a step should fail clearly if its window never opens or if the step throws.